The AutoCAD content-type selector has no way to be opened for a given AutoCAD content and AutoCAD version. It also always loads the component from the first version in the list, even when the user has picked another version. I want to open the dialog for a content's details and a target AutoCAD version. Loading should then take the component from the version the user selected and close the dialog as accepted.

Right now the method that loads the chosen file type reads `_versions[0]` unconditionally. So even if the user picks a different entry in Versions, the component it looks up comes from the first version. The list of components shown to the user belongs to SelectedVersion, so the two can disagree. I change the lookup to use `_selectedVersion`, falling back to `_versions[0]` when nothing is selected. This keeps today's behaviour in the case that used to work, though it still needs at least one version when none is selected.

The view model also needs a constructor that takes the ContentDetails and the AutoCAD version. It fills `_versions` from `GetCompatibleVersions`, selects the first one (which should also pick its first component through the setter, probably worth a look), starts with an empty file-type collection, and wires the load command. The command runs `LoadSelectedAcadFileTypes` and then `Close(false)`, which the sibling selectors use to end accepted, guarded by `CanLoadAcadFileTypes`.

A test should build the view model from server-style details with two compatible versions. It should select the second version and a component, run the command, and check that SelectedContent is that component and the dialog closed. A second test should cover the case of no compatible versions.